The wind and site-selection handlers of the SOLLAVO input form in Modul 01 no longer build. The shared helpers they rely on are no longer reachable by the bare names the form uses. These are the global location and string-passing variables, the current norm setting, and the comma-to-dot formatter. The wind-pressure lookup on the module's wind parameters is also no longer called the way the form calls it. The form should compile again and behave exactly as before. That means the same DiBT dialogs and the same wind pressure written to txt_qWind under DIN1052:2008-12.

In btnDiBT_Click the form sets GLobalLocation from frmMainMDI.Location. It then writes the dialog mode "4" or "5" into GlobalString01 before opening eksM910 or eksM911 through ModulInitialisierenObj.DialogInitialisieren. The wind handler checks NormEinstellungen.CurrentNorm.NormKennung_TIMBER. For "DIN1052:2008-12" it fills txt_qWind with AllgemeineRoutinen.KommaInPunkt applied to M01_Object.WindLastParameter.get_q. That call takes the selected Geschiebeklasse tag, dd_Standort.SelectedIndex + 1, and the height rounded by CInt. For "SIA265" it does nothing. These names assume the globals, the norm settings and the routines are reachable directly. They now sit as shared members inside classes: GlobaleVariablenClass, NormEinstellungen.NormEinstellungenClass and AllgemeineRoutinen.AllgemeineRoutinenClass. The wind lookup is now reached as q rather than get_q, so the old call sites break.

One option is file-level Imports, as the new Ausgabe classes do with NormEinstellungen.NormEinstellungenClass. This is a partial class file with only a handful of references, though. Qualifying each one in place keeps the origin of every shared value obvious and avoids any ambiguity with similarly named members elsewhere in the form. So I write GlobaleVariablenClass.GLobalLocation and GlobaleVariablenClass.GlobalString01 at the assignments. I also write NormEinstellungen.NormEinstellungenClass.CurrentNorm in both norm comparisons and AllgemeineRoutinen.AllgemeineRoutinenClass.KommaInPunkt for the formatting. I call q with the same three arguments in the same order, so the 1-based index and the rounding stay untouched.

GlobalString01 is also read after the dialog returns OK, in the check against "" and probably in the Tag comparison that picks the radio button. Those reads keep the short name. I still need to confirm they resolve, probably through a project-level import. If they don't, they need the same qualification. Otherwise the dialog result would not flow back. I should also check that q is the same lookup as get_q and not a differently scaled value. It must still return kN/m² so the "0.00" format and the comment stay true. The sibling DIN form's call to Statik_DIN1055_T4 is being adjusted in the same pass, so the two forms should be checked together.

A test should pin down three things. txt_qWind under DIN1052:2008-12 for a fixed Geschiebeklasse, Standort and height should equal what it was before, with a dot separator regardless of culture. Under SIA265 the field stays unchanged. And choosing a zone in eksM910 or eksM911 still checks the radio button whose Tag matches the returned string.